The flight-plan code no longer builds. Several helpers it calls have new signatures elsewhere in the project: a message box, the filename-base setter, the intermediate route builder, the filing form's dialog launcher and the no-aircraft handler. Some parameters were renamed, some were added and one was dropped. The filename-splitting comparison also no longer compiles as written. I want this file to compile and behave as before: ExactMatch detection, the briefing-failure message, clearing a plan on creation, route descriptions, reopening an expired active plan, and rejecting an invalid aircraft ID at filing.

This file calls into APIs that have changed signature. iMessageBox.ShowModal now names its first parameter parent instead of owner. GetIntermediateRouteDescription takes destWP by ref and isForNaming in place of point and excludeDepartureAndDestination. SetFilenameBase and AircraftProfile.UI.HandleNoAircraft now take extra arguments. FlightPlanFilingForm.ShowDialogAsync no longer accepts the trailing mode integer. The compatibility check also calls SplitFilenameBase twice with out var and then reads name1.crc. With implicit typing that no longer resolves cleanly, and the cause is unclear. It may be an overload or lost tuple element names.

I will fix each call site to match, not add shims or overloads back on the callee side, because the other files are already moving to the new forms. For the split, I declare the out tuple explicitly as (date, speed, routeEtc, crc, ifr), so name1.crc and name2.crc keep working. I pass null for the new SetFilenameBase argument and both HandleNoAircraft arguments, which probably means "no extra context". I should confirm that null is accepted there and does not change the clearing or no-aircraft flow. The route call passes isForNaming: false where it used to pass excludeDepartureAndDestination: false. These are different ideas, so I need to check that the route text for display still includes what it did before.

The riskiest item is dropping Mode.ViewExpiredActive from ShowDialogAsync. The form probably now works out its mode from the plan itself. I still need to look at that, or an expired active plan could open in an editable mode. Tests should cover four things. Two base names that differ only in CRC must not be reported as compatible. An expired active plan must open read-only. The route description for a filed plan must be unchanged. An invalid aircraft ID must still return false after showing the message.